In the NFC-e code, two local variables have names that say nothing about what they hold, and that makes the invoice total and the receipt totals harder to follow. The note builder keeps the computed invoice total in a variable called `final_`, with a trailing underscore. The DANFE rendering keeps the ICMSTot totals node in `t2`. Please give both variables names that describe their contents. Behaviour must not change: the same vNF, troco check, QR content and printed totals. This is purely for readability, so reviewers can follow the money flow without decoding the names.

In the note builder, the amount due is computed once as totalProd - totalDesc + totalFrete + totalOutro and stored in `final_`. That variable is then used in four places. It is checked, times 100, against calc's "final" value, it is written as vNF through F2, it is subtracted from pagoTotal to get troco, and it goes into the QR content string after the day taken from dhEmi. The trailing underscore was probably added because "final" reads like a keyword, but it looks like an accident and tells the reader nothing. The sibling variables are already named totalProd, totalDesc, totalFrete and totalOutro, so `totalFinal` fits the pattern and states plainly that it is the grand total.

In the receipt rendering, `t2` holds the result of selecting "n:total/n:ICMSTot". It feeds the acréscimos sum (vFrete + vSeg + vOutro), the discount, the "Valor total R$" line and the conditional "Valor a pagar R$" line. The name suggests a second table or a second total when it is really the ICMSTot node. `icmsTot` mirrors the XML element name, so anyone cross-checking against the schema can see the link at once.

I am only renaming, not restructuring. Pulling the total calculation into a helper, or having the DANFE recompute values, might look tempting, but it would widen the change and risk touching logic. The goal is readability with identical output. The comments next to these blocks already explain the worked example and the troco rule, and none of them mention the old names, so they need no edits.

The main risk with a rename is missing a use and either breaking the build or, worse, picking up another variable with a similar name. For `final_` I need every use inside the method replaced: the comparison, vNF, troco and conteudo. For `t2` I need every V(...) call in that block replaced. I still need to search the rest of the method and file for any later uses beyond these. I should also check that `totalFinal` and `icmsTot` are not already declared in those scopes, because that would cause a conflict or shadowing. C# would flag a duplicate local, but I want to be sure of it.

Nothing outside these two methods should need to change, since these are locals and are not part of any signature. Callers, the serialized XML and the printed layout all stay the same.

For tests, any existing checks on the generated XML and the DANFE text should pass unchanged, and that is the real guard. If coverage is thin, I would pin down the worked case from the comment: products 10.00, discount 1.00, freight 0.50 and no other charge. That gives vNF "9.50", and paying 10.00 with tipo 01 gives vTroco 0.50. I would assert that the QR content still carries 9.50 in its total field. On the receipt side, a note with freight and a discount should still print the Acréscimos, Desconto and "Valor a pagar R$" lines with the expected amounts. A note with neither should omit them. Together these cover every place the renamed variables flow into.